The test comments in the bus systems test class each begin with a bare number such as "51:", "52:", "45:" or "50:". These numbers are not explained anywhere in the file and do not match the test names, so a reader cannot tell what they refer to. They make the comments harder to read and will go stale as the project changes. I want these leading numbers taken out, so that each comment starts directly with its plain description of the behaviour the test pins down. The descriptions themselves and the tests should stay as they are.

Almost every test in this class has a descriptive comment above its [Fact] that starts with a number and a colon: 51 on the sudden-rule tests, 52 on the discontent and dinosaur tests, 45 on the door and bell buttons, 47 on the night levers and generator, 46 on the space and underwater windows, 48 on the radio, 50 on the hub upgrades, and 49 on riders' extras and the umbrella. The rest of each comment is a good plain-language statement of what the test checks. The numbers appear to group tests by some outside scheme that nothing in the file explains.

The problem is that a bare number gives a reader nothing to act on. It is not the test name, not a line number, and not a stop or route index, even though the text around it is full of real numbers: frequency 1, stops 1..3, a threshold of 0.9, a generator of 60, a 2 s repair time, 32 extra kinds, a fix cost of 5. A prefix like "50:" next to values like these is easy to mistake for one of the test's parameters. It will also drift as tests move between groups, and nothing checks whether it is still correct.

The fix is to remove the numeric prefix and keep the rest of each comment word for word. That means lowercase first words like "with frequency 1…", "each environment rule…" or "the dinosaur catching the bus…" now open the comment. I am leaving that casing alone because recapitalising would turn a simple cleanup into a rewording. I considered replacing each number with a meaningful label such as "sudden rules" or "upgrades". I rejected that because the test method names already state the subject, for example DiscontentBarShowsTheAverageAndTheDinosaurEndsTheRunPastItsThreshold and PosPillarChargesCardRidersAndItAndTheDrainPumpBreakAndCostTheirFixToMend. Grouping labels would be a second index to keep in sync. Reordering the tests by group is also out of scope.

There are a few edge cases to watch. Some comments continue onto a second or third line, and only the first line carries a prefix, so the continuation lines stay as they are. The doc comment on CloseRulePanel, the helper Sound, and the other private helpers have no number and stay unchanged. I also need to remove the prefix only, so that numbers inside the text, such as the 0.9 threshold, the 60 generator, the 4 s interval and the 3 s cooldown, keep their meaning exactly.

Other files in the project probably use the same numbering in their test comments, and that still needs a look so the style stays consistent across the suite. I am not assuming any code or tooling reads these prefixes. They sit in // comments, so the compiler and the test runner ignore them, and the change cannot affect how tests are discovered or what they assert.

No new test is needed, because no behaviour changes. The useful check is that the suite still builds and every [Fact] in this class still runs and passes as before. A final skim of the file should confirm that no comment still starts with a digit followed by a colon.